Two email UI tests open the private-mail folder by clicking the EmailItem(Clone) entry at a hard-coded index 2. If the mail categories are reordered, the tests click the wrong folder and fail in confusing ways. They should pick the folder from the email type that defines private mail, so the intent is clear and stays correct.

Both tests open the mailbox from the main menu and then click the third entry under UIEmail_Total/DragPanel/Grid, with a 60 wait. After that they assert on UIEmail_ReadEnter's Grid_All, expecting two rows. The bare 2 only works because that entry happens to be private mail. Nothing in the test says so. If the category order in the grid changes, the path quietly points at another folder. The first test already reads the label of child 1 and compares it with mail_type_2, so the grid is ordered by type.

I'll build the index from (int)EmailType.private_email, so the selector follows the enum value that drives the list. This is probably the same mapping the UI uses when it fills the grid, but that is worth confirming. If the enum and the grid ever diverge, the tests would break visibly, which is what I want. The row-count and unread assertions stay as they are. Both call sites change the same way. A shared constant isn't worth adding for two uses.